Server discovery misbehaves in two cases. When the server is cancelled while starting, the discovery port can stay open. When local address detection fails, it advertises 127.0.0.1, which LAN clients cannot reach. It should release the port promptly and advertise a usable LAN IPv4 address whenever one exists.

The discovery listener creates `_serverUdp` bound to `DiscoveryPort`, enables broadcast, and then loops while the token is not cancelled. If cancellation arrives just as the client is being created, the loop body never runs. I am not certain the code after the loop closes the socket in that case. Since `_serverUdp` is a static field holding the port, a bound socket left behind could block a later restart. So right after setup I check the token, close the client and return. That is the narrowest fix and does not change how the loop behaves. The same check might fit into the existing loop condition, but only an explicit close guarantees the port is released.

The local IP helper currently returns "127.0.0.1" whenever its primary lookup throws. Announcing loopback is useless to other machines. As a fallback I query `Dns.GetHostAddresses(Dns.GetHostName())` and take the first `InterNetwork` address that is not loopback. This needs `System.Linq` and `System.Net.Sockets` imports, which I should check are present. If that lookup also throws, or finds nothing, 127.0.0.1 is still returned. Tests should cover three things: a token cancelled before start leaves the port free to rebind; a failing primary lookup yields a non-loopback IPv4 address when one exists; and 127.0.0.1 is returned otherwise.